When the app bundle download fails because the server answers with an error page, the app may treat that page as the archive and replace the existing local copy of the web app. A failed download should leave the previously installed copy in place so the app still works offline.

Today the download test points Configuration.Instance.Url at a path the test server does not serve. It checks only that DownloadViewModel.DownloadAppZip returns null and that an error dialog starting with "Error: An error occurred." appears. It never checks what happens to files already under FileSystem.AppDataDirectory. My suspicion is that the download path writes or unpacks the response body before it notices the failure status. That would overwrite or clear the old app folder with the server's error page. The fix is probably to check the response status before anything touches disk, and to swap in new content only after a good archive is in hand. I still need to confirm this in the download code.

For the test, I want to seed an old index.html in the app folder that the failing URL maps to. After the same null result and dialog, I check that this file still exists. The push-notification tests are also being extended to check that a queued replay keeps the queue when no page is ready. That change is separate work moving alongside this one.